The UPS monitor service's code is cluttered with awkward idioms that make it harder to read and maintain. Loop variables are copied into outer locals for no reason, loop bounds are written as "length minus one, inclusive", and casts are redundant. Some locals just alias another value or are never used, and the MAC address variable has an odd name. I want this tidied into ordinary, idiomatic C# so future changes are easier to review. Password decoding, shutdown, wake-on-LAN and agent handling must behave exactly as they do now.

This is a behaviour-preserving cleanup, so the main job is to convince myself that each simplification is equivalent. In `decryptPassword` there are method-level locals `myS4` and `myS3`. Each `foreach` declares a `_loopVariable` and copies it into them on every pass. Nothing reads those outer locals after a loop ends, so I can name the loop variables `myS4` and `myS3` directly and drop the outer declarations. The same goes for the three loops over decoded characters.

The counted loops use a pattern like `for (int i = 0, loopTo = x.Length - 1; i <= loopTo; ...)`. For arrays and strings whose length does not change inside the loop, `i < x.Length` visits the same indices. An empty collection still gives zero iterations, because `0 <= -1` and `0 < 0` are both false. That covers the step-5 loop over `myS1` and the two loops over `myUPSAgents`. It also covers the loop over `thisClientIPs`, which indexes `thisClientSubNets` in parallel, so nothing changes there either. In the step-5 loop, `(char)(ushort)Math.Sqrt(...)` can become `(char)Math.Sqrt(...)`. The argument comes from parsing a five-character substring, so the root stays far below the `char` range and truncation gives the same result.

The IP comparison wraps both sides in `?? ""` before comparing. C# string equality already handles null. `AddressList[0].ToString()` is not expected to return null, so the only difference would come from a null entry in `thisClientIPs` meeting an empty address string, which does not happen in practice. A plain comparison is clearer. The `(int)` casts around `OnLine * 60 * 1000` and `OffLine * 60 * 1000` look redundant. I still need to confirm that `OnLine` and `OffLine` are declared as `int`, because if they are not, removing the cast breaks the build rather than changing behaviour. I should also check that nothing can make these values large enough to overflow, since that risk exists today regardless of the cast.

Several locals exist only to alias something else. `connectionOptions` just holds `managementConnectionOptions` before it is passed to `ManagementScope`, and that happens in two places. `myOriginalIdentity` copies `userName` in three places before `MyNetworkConnection` is built. I'll pass the original values directly. In `actionStartSystem`, `result` captures the return value of `myClient.Send` and is never read, so I'll drop the assignment and keep the call. The buffer `new byte[(1024-1)+1]` is simply `new byte[1024]`, which still matches the 1024 bytes sent.

The variable name `mACAddress` is hard to read. I'll rename it to `macAddress` as both the local in the shutdown path and the parameter of `actionStartSystem`, and update the XML `param` doc to match. Because it is a parameter name, I need to check the rest of the project for any callers that use named arguments. Those would break at compile time. Positional calls are unaffected. I'm not renaming anything else visible outside, such as method names, event IDs or log text.

Since nothing should change, testing is about equivalence. A round-trip check of `decryptPassword` against a known stored value pins down the decoding loops and the cast change. A check on the wake-on-LAN buffer should confirm it is still 1024 bytes with the same layout for a sample MAC, including separators that the regex strips. The agent enumeration should still visit every registry subkey, including the case where there are none. Beyond that, a clean build is itself a meaningful check, because it settles the `int` question for the sleep intervals.